Comments in the localisation key classes still cite tracker tickets in parentheses, such as "(AAA-738)" and "(SLY-729)". Those references mean nothing to a reader of the code and go stale. Take them out of the credit list keys' comments, leaving the sentences reading naturally.

CreditListStringKeys carries two ticket tags. One is in the class summary, after "The credit list's resource keys". The other is in the line comment above the reminder dialog keys. The explanation around each is still worth keeping. It says who owes whom, which surface belongs to Feature.LimitedCredit, and that nothing is sent in this edition and the hand-off is manual. So I only drop the parenthetical and keep the wording otherwise, making sure the colon still follows directly. I won't rewrite the comments more broadly. That would turn a mechanical cleanup into a content review.

The same sweep covers the other key classes and the receipt composition's parameter comments. It isn't a single repo-wide pattern, though, since at least the "copies of the receipt" comment (AAA-1232) keeps its tag there. So each hit needs a judgement, not a blind replace. Nothing behavioural changes: the resource keys and their strings stay as they are. No test applies beyond the build still passing.